When ticks arrive with the same received timestamp, the average simulated-time-per-second computation divides by zero. The graph should treat a burst like that as having no rate and start no animation. Separately, when every tick shares one value, the vertical range collapses to zero height. Both cases should render sensibly instead of breaking.

Today the rate property checks that both spans are non-negative and then divides tickerTime.TotalSeconds by time.TotalSeconds. The existing comment admits that equal received timestamps divide by zero seconds. With doubles that gives infinity or NaN rather than an exception, and TimeSpan.FromSeconds probably rejects those values. The simplest fix is to return TimeSpan.Zero when time is zero, since no elapsed real time means no usable rate and no animation. Throwing would be wrong because bursts of ticks are legitimate. The same guard probably belongs in the other class that has the identical division. A test should add two ticks with the same received time and different ticker times and expect TimeSpan.Zero.

GraphMarginValue already falls back to a margin of 1 when Count is 1, because the spread is zero. Any set of ticks with a single value has the same zero spread, so multiplying by GraphMargin gives zero and the range has no height. I am widening the condition to also cover ValueSpread == 0 and updating the doc comment to match.